When a user opens a bodyweight exercise such as Crunch for the first time, the setup popup asks how many they can do. But the placeholder says "Tap to enter your weight", and the answer is saved as the user's body weight and sent to the server. The question should ask for body weight first, and the reps question should come after. A stored body weight should be read correctly whatever mass unit the user uses and whatever number format the phone's locale uses. Opening a workout should also not crash when no set style has been saved yet.

Today the first-time setup popup for an exercise picks its message by exercise type. For a bodyweight exercise that is not time-based, it asks "How many <label> can you do easily?". The placeholder is the weight one, and the OK handler for `m.IsBodyweight` stores the number through `SetDBSetting("BodyWeight", ...)` and calls `SetUserBodyWeight` with a `MultiUnityWeight` built from `massunit`. So a user who types 20 reps ends up with a body weight of 20. The fix is to make the bodyweight branch of the message use the existing `AppResources.WhatsYourBodyWeight` string. The non-bodyweight time-based and weighted branches keep their current wording. The reps question then has to follow the body-weight answer. Where that follow-up prompt comes from still needs a look, because the test expects "Crunch: how many can you do easily?" right after the weight is entered.

Once body weight is really collected, the way it is stored and read matters. It is written with `weight1.ToString()`, which follows the device culture. It is read back with `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. On a comma-decimal locale, 72,5 would not survive that round trip, so I will write it with the invariant culture too. The value is also entered in the user's own unit, since the server call passes `massunit`. Yet the earlier branch that pre-fills from `BodyWeight` uses the raw number as if it were kilograms. I will wrap it in `MultiUnityWeight(value, massunit, true).Kg`, the same pattern the save path uses, instead of writing a separate lb-to-kg conversion. That keeps one place that knows about units.

Separately, the workout list builder reads `GetDBSetting("SetStyle").Value`, which throws when the setting has never been saved. It uses the style to build the challenge reco key, for example "RReps42RestPausechallenge". I will add a null-conditional read that falls back to "RestPause". A missing setting then clears the same key a default user would have. This avoids skipping the clear or crashing.

Edge cases: the pre-fill branch checks that `BodyWeight` exists but not that `massunit` does. It now calls `.Value` on it, as the save path already does. That is probably fine where a body weight was saved through this flow, but it is worth checking. I am not touching the `MaxLength` of 4 or the input type choice. A value like 72.5 fits.

The test should open today's workout and tap Crunch. It should assert that the popup asks "What's your body weight?", answer 72.5, and assert that the reps question appears next. After answering 20, it should check that "Last time: 20 x body" is shown. It should also check that the server user's `BodyWeight.Kg` equals 72.5. That pins the right question order, the right value going to the server and the reps being kept apart from the weight.